Building the support or cone block sometimes leaves the active drawing locked. When the block name already exists, the command warns and returns a null id, but the document lock is never released. If anything throws while the geometry is built, the lock stays held too. The drawing then stays locked until it is closed. The rib outline curves and regions that are built only to extrude a rib are also left undisposed. The block made in the second branch gets no name. The lock should be released on every way out, and temporary geometry cleaned up.

Right now the method takes the lock from LockDocumentOf(document) into a plain local and calls ReleaseDocumentLock(documentLock) once, near the end of the try block, just before result = blockId. Any path that leaves early skips that call. That includes the return GetNullObjectId() after the name-exists message and any exception caught by the outer catch (System.Exception). The transaction is already cleaned up in a finally block, so only the lock is leaked. The existing comments even say so.

I could move the release into a finally block or add a release before each return. That is the pattern the other creation methods use, some by hand with Dispose. But calling it by hand at each exit is what went wrong here. A using declaration ties the release to leaving the enclosing block, however that happens, and it also releases after the transaction, since it is declared first. So I make documentLock a using declaration and drop the explicit ReleaseDocumentLock call. I also trim the comments that describe the leak. The sibling methods with the same lock pattern get a using declaration or a release in a finally block.

In the rib code, the outline curves and the regions made from them are never added to the database. Once ExtrudeRegion has used the first region, nothing refers to them again, so I dispose both collections right there. The later transform and clone act only on the rib solid. In the other branch the new BlockTableRecord goes into the table without SetSymbolName. I give it a name made of the resource-table prefix and a fresh GUID, so it is unique and no clash check is needed. A test should cover three cases. After the name-exists return, a second call can lock and write the document. After a forced exception, the lock is released. And repeated runs of the second branch each produce a distinctly named block.